Two problems show up when materials have to come from another player's chest. First, a held multi-craft checks only for one unit's worth of materials before it resumes. It can go ahead with too little, or act on the wrong total, even though the player asked for more. Second, when a piece placement is held because its materials are on the way, each further press of the place button starts another fetch for the same piece. Materials get pulled again and again. A held craft should wait for the full requested amount, and repeated placement presses should not fetch twice while the first fetch is still arriving or until it times out.

Today, when a craft's materials have to come from another player's chest, the craft prefix records the recipe and the upgrade item in `pendingRecipe` and `pendingUpgradeItem`, starts `craftHeldSince`, and returns false. The per-tick check then asks `HoldsWholeCost` whether the player has the cost, and it hard-codes a count of 1. The prefix already knows the `multiplier` for the press, because it used it to build the plan. That value is thrown away when the hold starts, so a multi-craft is checked as if it were a single craft. I'll keep the multiplier beside the recipe in a new static, `pendingMultiplier`, and pass it to `HoldsWholeCost` in place of the literal 1. That way the wait ends only when the whole batch's cost is on hand. The upgrade quality is worked out as it is now.

The placement path has a different gap. It builds a plan for the selected piece at quality 0 and count 1. It runs `PullEngine.Execute`, logs a warning and swallows the press, expecting the next press to find the materials on hand. Nothing marks that a fetch is in flight. So if the player presses again before the materials land, `BuildPlan` still sees them as missing. It routes them from the other chest again, and `PullEngine.Execute` pulls a second batch.

I'll handle this the same way crafts already are, with no new mechanism. I'll remember the piece and the time in `pendingPiece` and `pendingPieceSince` after a successful execute. On a later press for that same piece, I'll run `CraftPaymentRules.EvaluatePending` with `HoldsWholeCost(player, piece.m_resources, 0, 1)` and the time elapsed. If the result is Wait, the press is swallowed. Otherwise I clear `pendingPiece` and fall through to the normal path. If the materials have arrived, that path should go through. If the wait has timed out, a fresh plan may fetch again, which is the right recovery. Reusing `EvaluatePending` keeps the placement timeout the same as the craft one.

Some edge cases. Selecting a different piece skips the guard, and `pendingPiece` stays set until that piece is pressed again or another piece's fetch replaces it. By then it has probably either arrived or timed out, so the guard clears it. Repair mode and pieces without resources return early, before the guard. I compare pieces by reference to the selected `Piece`, which is probably the prefab, so that should be stable across presses. The comment about nothing replaying the press needs a line saying presses are swallowed until arrival or timeout.

Tests should pin two things. A held craft with multiplier greater than one stays in Wait while only one unit's cost is held. A second placement press during the wait calls neither `BuildPlan` nor `PullEngine.Execute`. After the timeout, or once the materials are held, the press proceeds. The pure `EvaluatePending` rule is the easiest part to cover directly.